Several places in the B2CPortal code use local names that say nothing about what they hold, such as obj, handler, PSEARCH, hp, pt, ret, checkS, List and toidtemp1. In the error logger, the ErrorLogInfo payload is called obj and the HttpClient is called handler. That name suggests an HttpMessageHandler, which it is not. Names like these make the code harder to read and review, and they mislead people. The variables should get descriptive names that match their types and roles. Behaviour must stay exactly the same: the same payload is posted, to the same endpoint, with the same headers.

In the logging routine, a local ErrorLogInfo called obj is filled inside the loop over trace.GetFrames(). Each pass sets ErrorPage, ErrorMethod, ErrorLine, ErrorType, ErrorMessage and LoggedInUser, so the last frame's values are the ones kept. The object is then serialised with JsonConvert and posted to API_URL + "ErrorLogInfo/SaveErrorLogInfo". The post goes through an HttpClient named handler, and the call sits in a try whose catch exists so that an unreachable service does not stop the error from reaching the file. Nothing is broken here. The trouble is that the two names mislead: obj is generic, and handler suggests a message handler rather than a client.

I am renaming obj to errorLogInfo and handler to client, and doing nothing else. client is the name already used for HttpClient in at least one of the other controllers, so the project ends up consistent. It is tempting to tidy further. The Accept header for "text/plain" is added twice in a row, the loop keeps overwriting the same object, and the blocking .Result could be made async. I am leaving all of that alone on purpose, because each of those is a change in behaviour and this task promises none.

The same cleanup goes across the other files. PSEARCH becomes packageSearchData. In GetHomeData, hp, pt, ret and pretain become homeData, packageTypes, packageCategories and responsePackageCategory, and handler becomes client there too. checkS becomes parameters, List becomes listOfDefaultData, and the mail loop variables become toEmailId, ccEmailId and bccEmailId. Every use of each old name has to move with it, including uses outside the hunks I read closely, such as where homeData and packageCategories are used and returned further down GetHomeData. A leftover reference would fail to compile, so the build will catch it. A rename in C# is a local change, with no reflection or serialised-name concerns, because JsonConvert serialises the ErrorLogInfo properties and not the local's name.

A test should pin down that behaviour is unchanged. Given a thrown exception, the logger should still post one JSON body to SaveErrorLogInfo with the same field values and headers, and it should still write the text entry to the file when the post fails. The mail and search paths need only a successful build and a quick smoke run.